Two POST helpers in the Centro manager fail badly. The form-encoded post lets a network error or cancellation escape as an exception, when callers expect a failed OperationResult<bool> that carries the error. The JSON post retries inside a loop but reuses one content object for every attempt, so any retry after the first send can fail. Both should fail or retry cleanly.

In the form-encoded method, the content is already rebuilt on every attempt, but the call to CentroHttpClient.PostAsync is not guarded. If the request throws, for example on a timeout through cts.Token or a transport failure, the exception leaves the method, although the rest of the method reports outcomes through OperationResult<bool>. I'll wrap just the PostAsync call and return a false OperationResult<bool> that carries the exception. That keeps the success and status-code handling after it unchanged. I'm not adding retry-on-exception here. Returning at once matches how the method reports failure elsewhere, and it avoids looping on a token that has already been cancelled.

The JSON method serializes to jsonString once, which is fine. But it builds a single StringContent before the do loop and passes it to every PostAsync. HttpClient may dispose request content after sending, so a second attempt can probably throw ObjectDisposedException. The fix is to declare _httpContent as null up front and build a new StringContent from jsonString at the top of each iteration. I'll also update the comment. The Interlocked counter and its finally block stay as they are. A test should force a first non-success response and check that the retry sends an identical body. It should also check that a throwing handler on the form post produces a false result with the exception attached.